The multiplier controller's update call bundles two separate concerns: whether the fly-in animation plays and whether a sound plays. The feature code here always wants the fly animation and no sound. The calls at these sites should ask only for the fly animation.

Right now both spots that rebuild the multiplier dictionary, copyDictionary and later copyDictionary2, call _multiplierController.SetMultiplier with needAnim: true and sound: false. The multiplier controller's signature is changing so that the animation argument is named needFlyAnim. The sound argument no longer needs to be passed here, which probably means its default now gives the silent behaviour these callers want. I'm checking that default in the controller rather than assuming it. If the default plays a sound, these calls would start making noise they didn't make before.

Both call sites get the same update. I keep the calls inside actions.Add and leave the dictionary copying and the full-bar flag handling alone. Other callers of SetMultiplier elsewhere in the project probably need the same rename, and I'll search for them.

A test should confirm that these multiplier updates still play the fly animation and no sound.